The stock detail report plug-in in IxbeNo.DE.App.BusiAnalysis.Report.StockDetail imports namespaces it never uses. Some come from BOS (filter, interaction, app param). Others come from assemblies such as the SCM stock reports, MFG params and FIN.HS subsidiary ledgers. That ties the project to modules it doesn't need and clutters the file. The file should import only what it actually references, and it should still compile and behave the same.

This plug-in file opens with a long list of using directives. It keeps the ones for list plug-ins, SqlBuilder, ServiceHelper, Resource, Util, Metadata, CommonFilter, FieldElement, IxbeNo.Core.SCM, IxbeNo.SCM.App.Core and Kingdee.BOS.App.Data. Many of the rest look like leftovers from copying another stock report:
- Kingdee.BOS.BusinessEntity.BillCommon, Kingdee.BOS.App.Param, Filter.ClientModel, Core.Filter and Core.Interaction
- IxbeNo.Core.SCM.Stock, the CommonFilter.Core namespaces, SCM.App.Core.Filter and the SCM.App.Stock report namespaces
- MFG.Param, SubsidiaryLedgerStock, TransactionSummary and the FIN.HS SubsidiaryAccountBook plug-in

The sibling report files in StockDetail and BusiAnalysis.Report carry the same kind of dead imports, so I'm cleaning them in the same pass. The catch in one of them is a partially qualified `BOS.Core.Report.ReportType`. It only resolved because of the enclosing namespace, so I'm writing it out as `Kingdee.BOS.Core.Report.ReportType`.

I'm removing only the directives the file doesn't use. I'm not reordering or merging the others, so the change stays easy to review. The risk is extension methods or types resolved through a namespace I drop. Filter and CommonFilter both define filter-related types, so I'll check that nothing resolves through Core.Filter before removing it. The real test is a clean build of the project, plus checking that the assembly references for the dropped SCM/MFG/FIN.HS modules are probably no longer needed. Loading the stock detail report and its filter dialog should show the same columns and data as before.